The guest's offer sign is built as an ordinary canvas. It is not set up as a world-space card above the guest's head, so a keeper looking at a waiting guest cannot read the price, intent and response prompt. The badge should appear in the world at a sensible size and be readable when the keeper looks at the guest.

Right now the scene builder makes "Offer Sign" with the Canvas helper and parents it under the guest. It then hangs the Bubble and GuestOfferView off it. Nothing sets the render mode or scale, so the canvas probably keeps its default of screen space. Parenting it to the guest then does nothing useful, and the badge never sits over the guest's head. The keeper's gaze can't reach it there.

I'll set the Canvas renderMode to WorldSpace and scale the sign transform by 0.005. A card 100 units wide then spans 0.5 m. I'm keeping the scale on the sign root rather than sizing each child, because the view positions that root over the guest's head. I set the scale after SetParent with worldPositionStays false, so the local values stay as given. The test has the keeper look at a point 1.2 m above the guest and wait half a second. It then checks that the console screen shows the price in coins, the upper-cased intent name and the hold-E response line.